The app has no way to bring news items and notifications down from the server. The news screen and the notifications list only show whatever is already stored locally, so users never see new articles or alerts. Both should be synced like catches and sessions already are: during the normal full sync, and when the user opens either screen.

The sync manager builds its list of syncers from fixed factories: my catches, textvalues, buddies and my sessions. Each factory wraps a `DataProvider` over its own SQLite file and points a `ModelSyncer` at a list URL with lastupdate, offset and take placeholders. News and notifications are not in that list and have no factory, so nothing ever fills their local stores. I'll add `GetNewsSyncer` and `GetNotificationsSyncer` on the same pattern, using news.db and notifications.db and the matching `Urls.NewsList` and `Urls.NotificationsList`, and add both to the full-sync list. They need to be public because the news screen and the notifications list each run their own syncer in the background and then refresh on the UI thread.

I pass `true` as the last constructor argument for news and `false` for notifications, like my sessions. I still need to check what that flag controls in `ModelSyncer`, probably whether the data is shared or user-specific. A test should check that the full sync list now has six syncers and that each new syncer uses its own database file and URL.